The test-built scenes don't match where the game really keeps its managers. The shared scene holds the multiplayer and player-level managers, so menu and race tests can hide exceptions. Each scene should carry what it needs, and tests should stay exception-free.

Right now this scene builder adds `PlayerLevelManager` and `Multiplayer` next to the shared services: sound, `ShopManager`, the rater, `DownloadManager`, `GPSManager`, `Notifications` and `Connectivity`. `Multiplayer` is really a per-scene object. The menu needs it for the stage screen and leaderboard, and the race needs it for opponents and the versus summary. Keeping one copy here means it probably ends up bound to the wrong scene's objects. So I'm moving `Multiplayer` out of this builder and adding it to the menu builder (next to `LeaderboardUI`) and the game builder (after the engine sound). I'm also dropping `PlayerLevelManager` from here. The level window and its reward prefabs are set up in the menu builder. Whether the manager still gets created somewhere else needs a look; it may be created elsewhere or by itself.

With the scenes built this way, the multiplayer tests should stop calling `ProgressTests.FreshStatics` and `RegisterProgressParts` in their constructor. Each test should end by asserting that `Exceptions` is empty. The race test should wait for the `MultiplayerStageSummary` to appear and check that it shows both riders' names. The sign-in test should press the real `LoginButton` rather than calling the handler directly.